Menu music misbehaves in three ways. It doesn't start in the first scene, even when that scene is listed in whereToPlay. Going back to a listed level during a fade-out lets the music die. And two overlapping fade-outs can break. Music should follow the listed levels reliably.

Start only subscribes OnSceneLoaded to SceneManager.sceneLoaded. The scene that is already active loaded before that subscription, so its callback never fires and music listed for scene 0 stays silent. I'll call OnSceneLoaded once by hand with the active scene and LoadSceneMode.Single. I prefer this to copying the play logic into Start, because every path stays in one place.

When a listed level loads, the existing-source branch just returns. If a FadeOut coroutine is still running from an unlisted level, it keeps lowering the volume and then destroys the source. In that branch I'll StopAllCoroutines and reset the volume to 1. This probably assumes FadeOut is the only coroutine on this component, which I should confirm.

Two unlisted loads in a row can start two fades. After one destroys the source, the other would touch a null reference, so FadeOut needs to stop when source becomes null after a yield.

The test should start the music in scene 0 and check that the same source survives into later listed levels. It should also check that loading a listed level mid-fade leaves the source playing at volume 1, and that a later unlisted load still removes it.